The map screen no longer builds against the current game framework. Its service accessors on `Game`, the saved-preference key constants and several table and widget fields have new names. The gift-bag, clearing and level widgets already use these names, and the map screen needs to match them.

There is also a real fault: every region on the map is built from the same area record, so each region shows the last area's data. Please bring this window in line with the rest of the UI, and make each region use the data for its own area.

Right now this window reaches the framework through names the rest of the UI is dropping: `Game.eventManager`, `Game.uiManager`, `Game.gameConfigManager`, `Game.timerManager` and `Game.resourceManager`. It also reads table fields such as `GiftID`, `LimitTime`, `StartLevelID` and `EndLevelID`. `GiftBagWidget`, `ClearingWidget` and `BallGameLevel` are moving to `Game.EventMgr`, `Game.UI`, `Game.DataPool` and `Game.Globalization`, and to fields like `item_id`. This window has to follow the same pattern, or it stops compiling once the old accessors go.

The mapping is mostly one to one:
- Event registration in `Start`/`OnDestroy` goes through `Game.EventMgr`.
- Widget and window calls go through `Game.UI`.
- Timers go to `Game.TimerUpdator` and resource loads to `Game.ResourceMgr`.
- The diamond label reads `Game.DataPool.DiamondCount`, both at init and in `OnDiamondChanged`.
- `ResetLife` reads lives from `Game.DataPool.m_LifeMng`, the same source `BallGameLevel` now uses for its no-lives check. That keeps the map's life display and the level click in agreement.

The table and widget field renames follow the same path:
- The festival pack lookup uses `festivalShop.item_id` and `festivalPack.sTime`.
- The area midpoint test uses `cityidbegin` and `cityidend`.
- The picture slot comes from `initer.goLevelNode` and `BallGameLevel.SosTransform`.
- The texture lands on `FBPicWidget.mPhotoTexture`.

The logic itself stays put. The `"-1"` sentinel, the `M|D-M|D` split, the `lastLevel * 2 >` comparison and the clearing loop on the picture slot keep their current behaviour.

The preference keys need more care. I'm switching to `AdsShuangWanGift`, `ShowAdsShuangWan`, `NewPlayerGiftShowDate`, `ShowGiftBagDate`, `AdsNewPlayerGift` and `AdsSurpriseGiftBag`. `GiftBagWidget` already writes `AdsNewPlayerGift` after a new-player purchase. So `OnGiftBagOpend` must test that same constant, or the button would never hide.

Whether each new constant holds the same underlying string as the old one still needs a look in `PlayerPrefsKeys`. If the strings differ, existing installs would lose their stored launch date, shown flags and purchase markers. The gift timers would then restart from now.

The actual bug is in `InitMapRegions`. The loop counts `areaID` down from `areaCount`, names each instantiated region after `areaID`, and then calls `DataTable.GetFubenAreaByID(areaCount)`. As a result every region gets the last area's tab.

I'm passing `areaID` instead. I'm not reworking the loop into a precomputed list of tabs, because the per-iteration lookup is fine once the index is right. Other code finds regions by their name, so the naming has to stay exactly as it is.

The null check on `areaTab` only logs and carries on, and that stays as is. With the correct index, a gap in the area table now shows up for the specific missing area rather than never.

Edge cases stay as they are. `OnDestroy` still guards on `Game.instance` before unregistering, since the event manager may already be gone at shutdown. The level-10 path still closes any widget before its early return.

For tests, I want to pin down the following:
- Each region built by `InitMapRegions` gets the tab matching its name.
- A last level exactly at the midpoint does not open the next area, while one past it does.
- The diamond label updates when `DiamondCountChanged` fires.
- After a new-player purchase, `OnGiftBagOpend` hides `rightGiftBtn`.
- A stored launch date written under the new key is read back and split into the expected parts.